When the monitored site shows the browser's certificate warning page, the check clicks "Continue to this website (not recommended)" and carries on as if nothing was wrong. A bad certificate should instead be reported as a URL access error and the run should stop.

Today CheckForIe7SecurityCertificateError looks for the text "There is a problem with this website's security certificate." and, when it appears, logs a capture line and clicks the continue link via ieDriver.ClickLink. It then sleeps one second and returns true. The caller ignores that return value and goes on to CheckForUrlNotRetrievedError and the rest of the login. So a certificate problem never shows up as a failure.

If I only dropped the click, the script would keep running against the warning page. Later checks would then fail with a misleading cause. So I keep the detection and change the capture message to say we are not continuing. I also call WriteErrorFile with URL_ACCESS_ERROR, and the caller returns false when the function returns true.

The catch path of this function still needs a look, to see what it returns if the page check throws. A test should feed a page containing the warning text and confirm three things: the error file is written with URL_ACCESS_ERROR, no link is clicked, and the caller returns false. A page without that text should still reach the URL-not-retrieved check.